The text-processing code still uses placeholder local names such as method, method2, obj, obj2, num, flag, array2 and xmlNode3. In the value-parsing routine you cannot tell the ParseExact path from the Parse path at a glance. I want these locals renamed to say what they hold, across this namespace, so the code is easier to review and maintain. Behavior must not change.

The routine that turns input text into a culture-invariant string has two branches. When the target type is DateTime and a Format is set, it looks up ParseExact with (string, string, IFormatProvider) and invokes it. Otherwise it looks up Parse with (string, IFormatProvider). Both branches pass the result to GetCultureInvariantString and catch TargetInvocationException. The locals are called method/obj in the first branch and method2/obj2 in the second. The numeric suffix only exists to avoid a clash, and it hides which parse method each variable refers to. I'll name the MethodInfo variables parseExact and parse. The result can be called parsed in both branches, because each lives in its own try block and the names don't collide. That also lets me drop the suffix instead of inventing a second name.

This is a rename only. The reflection lookups, the arguments (input.Text, this.Format, this.Culture), the Activator.CreateInstance target and the exception handling stay exactly as they are. The same clean-up applies to DuplicateBehavior, CustomRule, the rule-scope loop, the capture-offset replacement and GetDistance. No signatures change, so callers are unaffected. The existing tests should pass without changes. Before I trust that, it's worth checking that DateTime values with and without a Format still produce the same invariant strings.